When a page reads badly upright, the processor retries it at other rotations. Today it switches to any turned reading that the retry prefers, even when that turned reading still reads badly. On pages in an unfamiliar script, or pages that are simply noisy, this turns the output sideways or upside down and replaces the text with different junk. The page should keep its rotation unless turning it produces a reading that is actually good.

Right now, in DocumentProcessor, when RotationRetry.RunAsync returns a non-zero Rotation, I overwrite rotation, upright and analysis without any further check. The retry picks whichever turn scores best. But scoring higher than the upright junk does not make a reading good. For a page the engine just can't read, some turn will always beat the upright one a little, and we end up with a rotated PDF that is no more readable. The language probes that run afterwards then see a turned page instead of the upright one. My fix is to analyse the turned reading with BadResultRules.Analyse, using the same tag and inkTiles, and to adopt the rotation, upright and analysis together only if the result is not IsFlagged. Otherwise the upright values stay as they are. I prefer this to adjusting the retry's scoring, because it reuses the same standard that triggered the retry: a turn has to clear the bad-result bar, not just beat its neighbours.

For the test, I fake a recognizer whose first call returns mixed alphanumeric junk and whose later calls return ten plausible-looking but uncommon words. The test checks that the record's Rotation stays 0 and that the PDF text layer still contains the upright word "Xq7Bz". I need to be sure the turned text is actually flagged by BadResultRules, or the test would pass for the wrong reason, so that rule probably needs a look.